Two rule tests in RuleTests set up the same scene line for line: go to the flare room, pick a random room, reset the player's health, trigger a spawn, and wait for the first enemy. If this setup changes, both copies must be edited and can drift apart. The setup should live in one place that both tests share.

MeleeHurtsARoundEnemyThatCameWhileTheGunWasInHand and FlareKillsOutrightThenDiesDown both begin with ToFlareRoom, RandomRoom, setting Health.playerHealth to 100, running "go SpawnTrigger 0", and polling "wait 0.02" until Enemies is non-empty before taking Enemies[0]. I want the round-start setup defined once before it is copied into a third test. I'll move the sequence into a private static helper on the test class that returns the first enemy, with a short doc comment saying what it gives back: the first enemy of a round, in a random room after the flare room, with the gun in hand. A [Fact] attribute can't go on a helper, so the attribute moves down to the melee test.

I'm keeping the helper small and only handing back the enemy. Each test keeps its own follow-up, such as setting enemyJumped or going to the enemy with an offset, because that part really does differ between them. The behaviour must stay the same. The order of calls is unchanged, and so is the unbounded wait loop, which still depends on a spawn eventually happening. Both tests should pass exactly as they did before, and nothing new needs to be asserted.